The wastage report shows quantities in the ledger's base units, while the Unit column shows the item's own unit. So 200 g of onion shows as "200 kg". The quantity should be shown in the unit the item is kept in, here 0.2 kg, so the report reads correctly.

Reports.Wastage pulls ADJUST and MENUWASTE rows from tblStockLedger joined to tblItem. It takes Qty as QtyOut minus QtyIn and Unit as I.ItemUnit. The ledger stores base units, grams in the onion case, but the label is the item's unit, kg. Doing the conversion in SQL would mean joining a units table inside this Access-style query. I would rather post-process the DataTable. I load Units.All() once, then for each row find the unit by the Unit string and divide Qty by its Factor, rounded to 6 places. The Value column is an amount, not a quantity, so it stays untouched, and the summary totals do not change.

Edge cases: I convert only when Units.Find returns a Unit whose Known is true. Unknown or missing units leave the base quantity as it is, and I avoid dividing by a factor I can't trust. Both WASTAGE and STOCK COUNT rows get converted. The report test should assert Kind, Qty and Unit together, expecting "WASTAGE 0.2 kg" and "STOCK COUNT 0.3 kg". It should also keep the existing "Value written off Rs 8.00" summary.